Stop-zone state carries over from one test to the next within the same process. If an earlier world left an aircraft inside a stop zone, a later level can start out looking as if it is already inside, or inside a zone with the wrong tag. Tests should each start with no stop zone remembered, so that their results do not depend on which tests ran before.

LevelScene.Reset is meant to put the level state back to what a new process has: the pause subscribers and play box are cleared, Scenes.LevelClass is nulled, and RW_ILS.AllILSs is emptied. It does not touch StopZoneDetector, whose aircraftIsInside and currentZoneTag are static fields. So a test that left its aircraft in a stop zone hands "inside" and that tag to the next test. A RunUntil on aircraftIsInside can then pass at once, before the aircraft reaches any zone. I will reset both fields in Reset, to false and string.Empty, right next to the ILS clearing, and extend the doc comment to mention stop zones. Resetting here means every level test gets it; doing it ad hoc in individual tests would not.

The mission flight test should wait for the aircraft to be inside and for currentZoneTag to equal "ZonaA" together, in one condition. The separate tag assertion that comes after the airbrake step then goes. If something else still leaks between tests, the test fails because the wait times out, instead of passing on stale state.